A few small problems with the rowing music player need fixing. The playlist order differs between machines because on non-Windows systems tracks load in whatever order the file system returns. When the player walks off the ship long enough for the music to pause, the mod still acts as if music were playing. The play/pause button can show the wrong label when the panel first appears. Opening a container should be handled the way the menu and inventory already are.

The music pauses through the `_timeOffShip` branch: once it passes `StopDelay`, `_audioSource.Pause()` runs, but `_wasPlayingLastFrame` keeps its old value. That flag probably drives the logic that notices playback changes, so the next frames still treat the track as playing. I'll clear the flag in the same branch as the pause, turning that single statement into a block. The playlist comes from a filtered `GetFiles` result. Windows usually returns it in name order and other systems don't, so "next track" jumps around there. A case-insensitive ordinal sort after filtering fixes the order on every platform and doesn't depend on culture. I'd rather sort here than rely on however the files happen to be listed.

When the panel is built, `_playPauseText` is set but its text is never synced to the current state. If music is already playing when the panel is created, the label is wrong until the first click. Calling `UpdateUIButtonState()` right after the text is assigned fixes that. I'm also adding a public `IsContainerOpen` flag next to `IsMenuOpen` and `IsInventoryOpen`. The code that sets it and the checks that read it are in other files, and I still need to confirm they handle it the same way. A test should check that the sorted order is the same whatever order the input comes in, and that the flag becomes false after the off-ship pause.